A user entered twice before an upload, first without a category and then with one, reaches the shop without that category. The category should survive the merge and show on the shop. Tests also need a way to enter a user with a category.

The test session's `EnterUser` builds a `DataPlugUserEntity` with only `Email` and `LastName` and passes it to `UserApplicationService.Update`, so no test can enter a category. The real fault is in the entity's merge. It copies `CategoryN.Name` from the source only when the source name is empty, which is the wrong way round. As a result, a category given on a later entry is never carried into a record whose name is still empty. That merge condition has to check this record's name instead.

To reproduce the bug, I'm adding an optional `category` parameter to `EnterUser` that defaults to null, so existing callers are unaffected. When it is given, I set `user.Category1.Name`. This relies on `Category1` not being null on a freshly constructed entity. The merge comment implies that, but the constructor still needs a look. Null means the category is left untouched; an empty string would set an empty name. The new test enters the same email twice, the second time with "Retail4318", uploads, and asserts the shop's user record contains it.